The HUD test walks through the boss customization menu, but that menu is being taken out of the game, so the test should stop depending on it. It still needs to reach the heart menu and check revives, because that flow remains.

Right now, after checking that bossText reads "Not editable", the test presses OpenBossCustomizationMenuButton and asserts that HUD.isBossCustomizationMenuOpen is true. It then presses CloseButton and asserts that the flag is false and HUD.isMainMenuOpen is true. That last check matters for the rest of the test. Closing the customization menu leaves the main menu open on the Boss tab, which is the only reason the later press on HeartMenuButton finds its button. Once the customization menu and its flag are gone, those asserts cannot compile or pass, and the main menu is no longer open when the heart part starts.

Instead of inventing another detour, I press OpenMenuButton directly and keep the half-second wait before reading Scene.Player.GetRevives() and pressing HeartMenuButton. The heart assertions stay as they are. I should still confirm that OpenMenuButton opens the main menu with the heart button reachable from that state. I also need to check other tests and helpers for leftover references to the customization menu. Unrelated cleanup is going in alongside: the server-time test and the unused GameHost.scene property.